Two things in the test van misbehave. Holding S (reverse on the keyboard map) while driving does not turn on the brake lights, so the driver gets no visual cue of braking. The third-person camera also sits at the wrong distance: it collides with the van's own protruding parts and gets pulled in too close, and zooming out with the scroll wheel does not give the expected result. Both should behave as in a real drive, with tests that catch regressions.

The brake light part is set up with isBrake, a Halo and a LightVehiclePart, but it reacts only to its primary control. Pressing S on the keyboard drives both Reverse and Move Vertical down, and probably neither reaches the brake light. Giving the light's PartControl a second axis, controlAxis2 set to Vertical, lets the downward vertical input light it without changing its primary binding. The test holds S for a moment while the van moves forward and then checks that closeLight on the BrakeLights CarLightController is active.

The TPP camera casts a ray from inside the van, and that ray hits the van's own colliders: wheels, seat, back door, map and exit zone. Removing those colliders would break their interaction, so instead I move every child collider still on layer 0, never the van root itself, onto the Minigames layer. I still need to check that the camera's mask skips that layer. The old assertion accepted any distance from 1.5 to 10, which hid the bug. The test now checks 6–7 units behind the van, and 9–10 after scrolling out, so both the default distance and the zoom are pinned.